On the info sorted arrays, adding a key with addSorted, which takes no info, stores the key but leaves the infos list as it was. Every key after the new one then reads a neighbour's info. Adding a key without info should leave every existing key paired with its own info.

The info sorted arrays (BrxIntInfoSortedArray, BrxInt64InfoSortedArray and their Drx and Rrx counterparts) keep keys in the base sorted list and infos in a parallel mInfos list. insertSorted and the remove path keep the two lists in step. But addSorted is inherited unchanged from the plain sorted array, so it shifts the keys and leaves mInfos alone. After insertSorted(10,"a"), insertSorted(30,"c") and addSorted(20), key 30 sits at index 2 while "c" stays at index 1. Its lookup is then wrong. Telling callers to use insertSorted with a null info does not help code that holds the base type. Hiding the method with new would not help either, so I am making the base addSorted methods virtual. Each info class gets an override that calls base and, only when the returned index is 0 or more, inserts null into mInfos at that index.

A duplicate returns -1 and must leave the existing info untouched. The test should check the returned index 1, the -1 on a duplicate, a null info for 20, and "c" still on 30. For the Brx 64-bit class it goes through the overload that takes a BrxInt64Array instead. That overload probably relies on the single-value addSorted, which still needs a look.